The project's scripts need a cleanup pass so they build without ambiguous or fragile name lookups and without unused imports. In this module, the fully qualified DradeRa.Runtime references should bind to the intended types no matter what other names are in scope. Behaviour must stay the same.

This class sits inside namespace DradeRa.Modules. It names DradeRa.Runtime.SettingsControlContext in the PopulateExtraControls override and DradeRa.Runtime.UserEditableFieldScanner.UserEditableFieldInfo when it builds the "Champion" field entry. C# resolves the leading DradeRa by searching outward from the current namespace. So any namespace or type called DradeRa that is found closer in would hijack the lookup. Whether something like that exists now, or arrives with the wider cleanup, still needs a check. Prefixing with global:: anchors the name at the root namespace and removes the risk, without touching how the rest of the file resolves names.

I could add a using directive for DradeRa.Runtime and use the short names. That would bring every type in that namespace into scope, though, and the cleanup elsewhere is trimming imports, not adding them. The override signature has to keep matching the base PopulateExtraControls exactly, and global:: keeps it the same type. Success is a clean build. The settings UI should still show the "Champion" header and field, bound to t.championKey, the same as before.